On the chapter selection screen, the icons unlocked near the end do not match saved progress. From a saved value of 18 upward, one icon too many opens. A saved value of 21 or more changes nothing, so a player who has finished everything can see most chapters locked again. A saved value n should unlock exactly the first n of the 21 icons, and any value of 21 or more should open all of them.

Start reads the "archerylocks" preference into levelscore and runs a long series of independent if blocks, one per value, each writing all 21 entries of the static locks array. The last three blocks are keyed one value too low. The block that leaves locks[19] and locks[20] true, so 19 icons are open, fires on 18. The block that opens everything except locks[20] fires on 19. The fully open block fires on 20. The block just before these probably also answers to 18, which is why the later one wins for that value. Nothing catches 21 or higher, so those values keep whatever the array already holds. On a fresh launch that means only the first icon is open.

I'll relabel those three conditions to 19, 20 and >= 21. A loop setting locks[i] to i >= levelscore would be shorter, but it would also act on 0 and negative values, where today nothing is touched, so I'll keep the existing structure. Using >= rather than == 21 covers a counter that keeps rising after the last level. Values below 1, including the 0 default, still match no branch, and the doc comments need to say so. Whatever writes "archerylocks" still needs a look to confirm the largest value it stores. A test should check that values 1 through 20 leave exactly that many entries false, that 21 and something larger open all 21, and that 0 leaves the array untouched.